The statistics panel's tabs do not have one common base. Today the view model treats them as StatisticsTabViewModelBase, while the tab classes themselves derive from unrelated bases such as ExportedPanelViewModel, PanelViewModelBase, ObvenoPanel, StatisticsPanelBase and StyledObject. Every tab the panel hosts, including the statistics page, trade journal, executions, orders and equity panels, should share one header-aware base. Then the panel can hold them all uniformly and refresh every tab's header the same way.

StatisticsViewModel keeps its tabs in a StatisticsTabViewModelBase[] field behind the TabsSource property. It fills that array in its setup with new StatisticsPage(), a TradeJournalViewModel and others, each passed through SetParentViewModel(this). RefreshHeaders walks the array and calls RefreshHeader on each tab. The concrete tabs, though, inherit from a mix of bases. With that mix, the parent link and header refresh are probably spread across several hierarchies, or they only line up through that StatisticsTab type. I want one base, StatisticsHeaderViewModelBase, in ChartPanels, that owns SetParentViewModel and RefreshHeader. ExecutionsViewModel, TradeJournalViewModel, StatisticsPage, EquityStatisticsPanel and OrdersViewModel all get rebased onto it.

In this file the change is mechanical. I retype the tabsSource field, the TabsSource property and its EqualityComparer check, the array created at setup, and the Array.Empty fallback in RefreshHeaders. The property keeps its reference-equality short-circuit and its RaisePropertyChanged call. Each tab class still needs a check: whatever its old base gave it, such as export support, panel behaviour or styling, must still come from the new base, or those classes won't compile or will lose behaviour. SetParentViewModel has to return the new base type so the array initializer type-checks. Any XAML templates or other code that used the old tab type probably need updating too. A test should build the panel, set or rename a portfolio or settings value, and assert that every tab's header refreshes.